In the partner list, only the partner in the first fight slot gets the fight mark. Others that are deployed show no mark and sort in among resting or unrecruited partners. Every deployed partner should show the mark, and the list should sort by fight order, then resting, then unrecruited.

PartnerState has PS_WEI_FIGHT = 1 and PS_WEI_RE_CRUIT = 2. PartnerLayer shows the fight mark only when the state is below PS_WEI_FIGHT, and it sorts the list by the state. As I read Action3022.DecodePackageOnePattner and PattnerDec.OnFight, the state byte is not a small code. A deployed partner holds its fight order (0, 1, 2...), a resting one holds 0xFE, and an unrecruited one holds 0xFF. So any partner in fight order 1 or later compares as resting or unrecruited.

I could map the raw byte to small codes in the decoder. That would lose the fight order the sort needs, and OnFight would need the same mapping. Setting the enum to 0xFE and 0xFF keeps the raw byte meaningful. The "below PS_WEI_FIGHT" check then covers every fight order, and sorting gives deployed partners by order first, then resting, then unrecruited. I still need to check other uses of these constants for hardcoded 1 or 2. A test should show the mark for orders 0, 1 and 2, no mark for 0xFE and 0xFF, and that sort order.